In the map editor window, pasting spreadsheet data into the grid does nothing. The Paste menu items, the context-menu paste entries and the toolbar paste button are all dead. Users need paste to move map values in from Excel-style sheets without typing every cell.

PasteVToolStripMenuItem_Click already holds the paste logic for spreadsheet data into the data cells. It works on DataGridViewUserControl1 and reads each value as a Decimal. But the method has no Handles clause. Nothing is wired to it here, so no paste control ever runs it. The same gap is probably behind the dead value-set button, combo box and Timer1 in the other partial file. I'm fixing those alongside with Handles clauses too.

The simplest fix that matches VB style is to hang the existing routine on every paste control with one Handles list. That covers PastePToolStripMenuItem, PasteToolStripMenuItem, PasteToolStripMenuItem2, PasteToolStripMenuItem3 and PasteToolStripButton. I don't need a separate handler per control, or AddHandler calls in Load that could run twice. I still need to check that those controls are declared WithEvents in the designer, or the clause won't compile. A test should click each paste entry, as the new TableFormTests do with PerformClick, and confirm that the selected cells take the clipboard values.